The XML parsing loop in the FileWatcher reader has needless noise. It copies the node type into a temporary variable, and it calls ToString on values that are already strings. Please tidy it up so the code is easier to read, with no change in behavior.

The loop reads through the document with reader.Read(). First it stores reader.NodeType in a local nType, used only once. Then, for non-empty elements, it switches on reader.Name: for each of DOCID, TELLER, ACCOUNT, CUDATE, DocumentType and SEQUENCE it steps into the child node and assigns reader.Value.ToString() to the matching field. XmlReader.Value is already a string, so ToString only returns the same instance. It probably adds nothing and only hints that a conversion happens. The local nType is just as redundant. I'll test reader.NodeType directly in the condition and assign reader.Value as is.

One edge case needs a thought. If Value could ever be null, dropping ToString would change an exception into a null assignment. XmlReader gives String.Empty for nodes with no value, though, so the results should stay the same. No other code depends on nType. A test should parse a sample document and check that all six fields come out unchanged.